In BubbleItem, the field that holds the icon's position from the start of a drag is called `old`. Anyone reading the drag handlers has to work out what it means. Give it a name that says it is the position to restore after the drag ends, with no change in behaviour.

The drag handler that runs first looks up `canvasRect` and `rt` and stores `rt.position` in `old`. A comment there says this value is saved so the icon can go back where it started. The end-of-drag handler clears `crop_plant_id`, `farm_feed_id` and `farm_build_id` on `Build.instance`, sets `rt.position` back to `old`, and closes the bubble. The logic works. The trouble is that `old` only makes sense next to that comment, and it sits beside `pos`, another Vector3 field, which makes it easy to mix the two up.

I'll rename the field to `startPosition`. That says what it holds without needing the comment. It's a private field, so the declaration, the assignment and the restore in the end handler should be the only places to update, though I'll still search the class for any other use of `old`. Nothing about behaviour changes. If there's a test, it should check only that the icon ends up back at its pre-drag position after the drag.